Vehicle image storage and retrieval does not work end to end. Saving a vehicle's title images (sides 1 and 2) or its two additional images fails or has no effect, so pictures attached when adding or updating a vehicle never reach the database. Loading a vehicle also goes wrong on the title image and never brings back the second title image. Adding or updating a vehicle with all four pictures should store them, and loading it again should return the same four pictures. Clearing a picture should leave that slot empty. Users need the title scans and extra photos to persist.

The four image-saving blocks in Vehicle all follow one pattern. If the byte array is present and non-empty, they call data.ExecuteBinaryInsert with an UPDATE that binds the bytes to @PICTURE for the row matching UID. If the array is Nothing, they run data.ExecuteNonQuery to set the column to an empty string. A False result in either case throws data.LastDataError.GetException. All eight statements target a table called "Vehicle". The other queries in the class, and the new tests that connect with Db.Connect("Vehicles"), probably use "Vehicles", so these updates hit a table name that doesn't exist and the exception fires. The fix is to point all eight statements (four binary inserts and four clears) at Vehicles.

On the read side, GetVehicle fills item.binPicArray from a column named "TitleImage". The write path uses TitleImageS1 and TitleImageS2, so that column name looks like a leftover from before the title image was split into two sides. Reading it would fail, and binPicArray2 is never assigned at all, so the second title image can never come back. I'll read TitleImageS1 into binPicArray and add a read of TitleImageS2 into binPicArray2, next to the existing AddImage1 and AddImage2 reads.

I considered a wider restructure, such as folding the four near-identical blocks into one helper that takes a column name and an array. The shape of the code invites it. The defects here are a wrong table name and a wrong or missing column on read, though, so I'll keep the change to correcting those names and leave the structure alone. That keeps review simple and avoids changing how errors surface from each block.

There are edge cases to keep in mind. A non-empty array writes the image. Nothing clears the column to ''. A zero-length array does neither, so the old value stays, and I'm not changing that branch. On read, the new TitleImageS2 assignment copies the existing pattern for AddImage1 and AddImage2, so it should behave the same way they do. Still, I want to check what comes back for a slot that was cleared to '' or never set, and how the TitleImageS1/S2 and AdditionalImage1/2 properties turn the bytes back into images. Clearing AdditionalImage2 and reading it back should give Nothing.

I also need to check that nothing else still uses the old "Vehicle" table name or the old "TitleImage" column. That includes AddNew, Update, Delete, UnDelete and Find. Find probably has its own list of sortable or filterable columns, and that list should exclude the image columns. The tests expect Find("TitleImageS1") to throw ArgumentException. The schema creation behind Db.Connect also needs to define TitleImageS1 and TitleImageS2 rather than a single TitleImage.

The tests should cover a full round trip. The first adds a vehicle with four differently sized bitmaps, reads it back with GetVehicle, and checks both the text fields and the four image widths in order. That proves each slot is written and read from its own column, with the side-2 title image included. The second is an update: replace TitleImageS1, set AdditionalImage2 to Nothing, save, reload, and check that the first slot has the new width, the middle two are unchanged and the last is empty. GetVehicle with an unknown UID should return Nothing.